The Lotus Notes contact search piles results from every call into one shared list, so a second search returns the first search's hits too, and the index a user clicks may open the wrong contact. Failures are swallowed. A wrong password or an unreachable server just gives back whatever the list already held. A broken session also stays broken for later calls, and the client launch reports success even when it fails. Each search should return only its own contacts. Failures should surface to the caller, a later call should retry the session, and a click with no selection (-1) should open nothing.

Right now `SearchContact` and `SearchContactall` both return the one `_contactsList` field. Nothing ever clears it, so hits accumulate across calls. `HandleClickToPopContact` checks only `Index < _contactsList.Count`, so a -1 from an empty selection reaches the indexer. Several `catch(Exception e)` blocks are empty, including both search methods and two other methods further down. The client-launch method's catch falls through to `return true`. The session-opening helper returns false on failure, and per its comment the caller then throws but catches that itself. `_lotesNotesSession` is left set, which probably means the next call tries to reuse a session that never opened properly.

My plan is to start each search with a fresh `ContactsList`, so indexes handed to `HandleClickToPopContact` refer to the last search only. I could clear the old list in place, but that would wipe out a list a caller is still holding, so a new instance is better. The empty catches become `throw;`, which keeps the original exception and stack. The launch catch returns false. The session helper nulls `_lotesNotesSession` before returning false, so the next search starts a session again and fails again if the server is still missing, instead of quietly returning nothing. The click guard gains `Index >= 0`. Callers that relied on an empty list on failure will now get exceptions, and they probably need a look.

Tests should pin down several things. A second search returns only its own hits, with indexes starting at 0. A wrong password throws. A missing server throws on `SearchContactall` and again on a following `SearchContact` with the same instance. With server lookup off, the local results still come back. `HandleClickToPopContact(-1)` opens nothing, while valid indexes still pop their contacts.